In the email recipient dialog, pressing OK with a blank or whitespace-only address closes the dialog and adds an empty recipient to the journal's email list. It should instead warn that the address is missing and keep the dialog open, so that bad entries never reach the configuration.

Right now okButton carries DialogResult.OK in the designer code, and the click handler copies emailTextBox.Text into EmailAddress and then calls Close. Because of the button's DialogResult, the modal dialog returns OK whatever the handler does, so the caller takes the text as a new recipient even when it is only spaces. To make the dialog refuse, I take DialogResult off the button and set this.DialogResult = DialogResult.OK in the handler only after the fields check out. Setting DialogResult on a modal form closes it, so the explicit Close call goes too. For the check I reuse EmailTemplateDialog.validateFields, passing label1 and emailTextBox, so that the message matches the other dialogs. It should probably return early on failure and treat whitespace as empty, and I still need to confirm that in its body.

The test opens a JournalDialog, adds a recipient, types a single space and clicks OK. It should then see "Please enter the Email Address." among the messages, find the recipient dialog still visible, and once that dialog closes, find emailListBox empty.